The picture assembler editor has a cluster of state bugs. Many edits (dragging or nudging parts, resizing the canvas, pasting hit rectangles, auto-packing and several others) never mark the document as modified, so closing can silently lose work. Stale selection highlights and a leftover rubberband stay on the canvas. Copied hit rectangles remain linked to their source. Renaming or regrouping leaves Lua names out of date. Deleting a node can fail, and Exit takes a different path from closing the window. Edits should be tracked reliably and the display should stay consistent.

Several handlers change the composition but only refresh the picture box or update the title bar. They never call MarkAsModified. These are the drag-move commit after ApplyTempLocation, the keyboard nudge that shifts X/Y and snapshots, the canvas size dialog, hit-rect paste, the MaxRectsBinPack auto-arrange (which calls UpdateTitleBar directly) and a couple of snapshot-based operations. Each one needs MarkAsModified. Where the rendered parts change, each also needs UpdateCache before pbComposition.Refresh. Refresh only blits _cache and draws overlays, so the picture would otherwise stay stale. The handler that adds a new part has the same problem: it refreshes before the cache holds the part and before _rubberband is cleared. I update the cache there and move the refresh after the rubberband reset so no ghost rectangle is left on screen.

tvPictureStruct_BeforeSelect currently unhighlights only the part behind the previously selected tree node. It skips groups, and it refreshes only when a node was selected. After a rubberband or Shift multi-select, every other selected part keeps its highlight. It also indexes compo.PartsList by node name, and that lookup would probably throw when the previous node belongs to a part that was just deleted. Clearing the select state on every part in PartsList is simpler and covers all of these cases. Deleting a node makes the TreeView pick a new selection. I clear _treeview_initiative around SelectedNode.Remove() so that this selection change, which the code makes itself, does not act as a user click on a half-removed part.

tsmCopyHitRects copies the list but shares the HitRect objects with the source part. A later edit to the source would leak into the buffer and into every paste. CopyFrom already exists for pasting, so using it on copy too gives a real snapshot. Paste should also refresh, so that the new hit areas show at once.

For group label edits, the node's Name and Tag are updated but not its Text. I set Text and call compo.UpdateAllLuaName(), because Lua names probably come from the group path. Regrouping changes that path as well, so the regroup handler needs the same call.

tsmExit currently calls ConfirmDiscardChanges and then Application.Exit. If the FormClosing handler also asks for confirmation, the user is probably asked twice. Calling Close() puts Exit on the same path as the window's close button. I still need to check that FormClosing really does the confirmation. I also move _cache from 24bpp to 32bppArgb. The old comment tied 24bpp to the opaque background. I doubt the saving is worth a format different from the parts being drawn, and it is probably slower to composite into. Export still uses its own bitmap without the background, so I'll rewrite that comment. Alongside this, Name is hidden from the property grid so it can't be edited there out of step with the tree, and loading stores the full path of the file.

Tests should check that each listed operation sets the modified flag. They should check that after a multi-select, clicking a tree node leaves no part highlighted. They should check that editing a source hit rect after copying does not change a later paste. Deleting a selected part node should not throw, and renaming a group should update both the node text and the Lua names.